Result checks no longer compile. Callers compare server result codes against ModuleResult members that have been renamed, for example kSuccessed is now E_SUCESS. Some code also needs to name a zero "success" value for NPC results and a zero "no step" value for guideline steps, and neither enum has one. The build is broken until this is fixed.

NPC_Result starts at -100 for data errors and then jumps to 9 for its failure codes, so it has no member at zero. Buy and sell results share their integer range with ModuleResult, and success there is 0, the same as E_SUCESS. I'll add Success = 0 to NPC_Result so code can compare against the NPC enum directly. It won't collide with anything, because 0 is not already taken. The alternative is casting ModuleResult everywhere, and that hides the shared range.

NewGuidelines starts at NG_Task = 1. UI_Promote.oneGuide starts at zero, so the enum needs NG_None = 0 to give that default a name. Adding it leaves the later implicit values unchanged, because they still count up from NG_Task = 1. The callers in the goods-use and NPC shop models are being switched to the new ModuleResult names elsewhere. I still need to check any remaining references to the old names. A test should pin NPC_Result.Success at 0 so it matches E_SUCESS, and pin NG_Task at 1.